The test UI driver can answer forms only by clicking a control whose name matches the step. A MessageBox's buttons have no names, so a test cannot dismiss one by its button text such as "OK". Tests need to do this to check that dimensioner errors are shown to the user.

Today the queue-driven form handler in the UI module dequeues the step and runs its optional action on the form. It then calls f.Controls.Find with the step's third item, searching children recursively, and clicks the first match through IButtonControl.PerformClick. For a MessageBox the buttons carry no Name, so Find returns nothing and the step falls to the else branch. The new dimensioner test queues "OK" on "MessageBoxForm" and expects UI.Pending to be zero afterwards, so the box must be answered.

I keep the name lookup first, so existing steps behave as before. Only when nothing is found do I fall back to matching on Text. That fallback looks only at the form's direct Controls and uses a Cast plus Where, which is why System.Linq must be imported. Two controls could share a text, in which case the first one is clicked. A test should queue "OK", trigger a MessageBox, and check that it closes with nothing left pending.